The date input markup for offers puts the element ID, class name, field name and title text into HTML attributes exactly as given. A quote, ampersand or angle bracket in any of these, which is most likely in titles, breaks the markup. These values should be encoded so the page renders correctly.

Right now the method builds the date input element by interpolating `ElementID`, `className`, `this.FieldName` and `TitleText` straight into double-quoted attributes. If one of them contains a double quote, it ends the attribute early. An ampersand or angle bracket can also be misread by the browser. I want to encode each value with `WebUtility.HtmlEncode` from `System.Net`, which needs no extra dependency, and keep the surrounding template unchanged. I'm leaving `{required}` raw because it is probably a fixed fragment chosen by this class rather than caller-supplied text. I should check that before relying on it.

For null values, `HtmlEncode` returns null, and interpolation turns that into an empty string, so nothing changes there. Plain alphanumeric values also come out unchanged. The other offer input renderers probably build their markup the same way and need the same treatment. A test should check that a title containing a double quote and an ampersand renders as `&quot;` and `&amp;` inside the attribute, and that ordinary IDs and names render unchanged.